Looking up an upload query entry by id fails when the id contains a double quote, because the id goes into the XPath search expression unescaped and breaks it. Lookups by id should work for any id string, including ones containing quotes.

Right now XPathSearchById builds the predicate on QueryDetails/Id by wrapping the raw id in double quotes. The doc comment already admits that an id with a double quote breaks the expression. XPath 1.0 has no escape sequence inside a string literal, so doubling or backslashing won't help. A literal has to use whichever quote the value lacks, and if the value holds both kinds it has to be assembled with concat(). Rather than inline that logic here, I'll call the shared JetUploaderProjectEntry.XPathLiteral helper and drop my own quotes around it. That depends on XPathLiteral returning a complete quoted literal, which I should confirm.

The same unescaped pattern sits in the sibling query entry's XPathSearchById and in ReportMetaData's QueryId search, so those should switch to the same helper so that all three behave alike. I'll update the doc comment to say ids may hold quotes. Tests should run these lookups against a small document with ids that are plain, contain only a double quote, contain only an apostrophe, contain both, and are empty, and check that each finds exactly the matching entry.